The debug commands for forcing an update and for simulating a random critical error no longer compile. ServerError now takes a third constructor argument. Both call sites need to build errors again with the same group and error type as before, so these test paths keep working.

Today OnForceUpdate builds a ServerError from EServiceErrorGroup.Account and TECustomErrorType.INVALID_PLAYER_CLIENT, then passes it to ServiceErrorNotifier. The random critical-error command builds one from EServiceErrorGroup.Unknown and a randomly picked TECustomErrorType, then hands it to ClientServices.CriticalError. The ServerError constructor is probably gaining a required third parameter elsewhere, which breaks both two-argument calls. These are debug triggers with no real server response behind them. I have no extra data to supply, so passing null explicitly is the honest value, and it keeps the group and type unchanged.

I could give that parameter a default in ServerError so callers stay untouched. Making it explicit forces every call site to decide, so I'll pass null here. I still need to check that the notifier and CriticalError paths handle a null third argument without dereferencing it. Other constructor call sites across the project need the same update. A test should confirm that both commands still produce an error with the expected group and type and do not throw when the new argument is null.